The parcel plotting command has no test that checks its full drawn output. I want a test proving that a simple rectangular parcel gets a mark at each vertex, an interior angle dimension at each corner, and exactly one new data table, so regressions get caught.

The test class already has helpers I can reuse. Rectangle creates a polyline, Answer scripts the prompt responses, and Entities queries the drawing by type. ParcelPlotter.DrawParcel runs the whole parcel workflow from scripted answers. I answer with the polyline handle, a base point at the rectangle's corner, what is probably a precision or scale value of "2", and a table insertion point off to the side at 13100,0. A 40 by 25 rectangle at X 13000 keeps this test's entities away from other tests that share the drawing.

The test needs to check three things. There should be four circles on the layer from ResourceStrings.VertexLayerName(), filtered by center X within the rectangle's span. There should be four Point3AngularDimension objects there, each measuring π/2 within 1e-9, which confirms they are interior angles and not the 3π/2 reflex angles. The table count is taken before the run, because tables may already exist from other tests, and should rise by exactly one. No production code changes.